On a phone, the older form's run date picker stays on screen after tapping Done (or cancelling), so the user is stuck and can't get back to the form. It should close on either action, just as it already does on iPad.

In DateTimeTextFieldDelegate, the picker is shown two ways. On iPad it goes in a UIPopoverController held in m_popOver, and both the cancel and Done handlers dismiss and dispose that popover. On a phone, a fresh view controller gets the picker's view as a subview and is presented through AppDelegateCommon's ShowAlert. Nothing keeps a reference to that controller, so the handlers have nothing to close and it stays up.

I'll keep the phone controller in its own field once ShowAlert presents it. In both handlers, next to the popover cleanup, I'll call DismissViewController on it with a null-conditional and then clear the field, so the iPad path is unaffected. A separate field reads more clearly than overloading m_popOver. It still needs a look whether ShowAlert presents in a way that DismissViewController on the controller actually undoes. A phone test should log off to the older form, tap textRunDate, tap Done, and check the screen is LoginView again.